The interstitial ad misbehaves in three ways. A promo is wrongly skipped when its id happens to be part of an id that was already clicked. Localized image URLs come back lowercased and so can break. Finished downloads are never released. Promos should show correctly, and download resources should be freed.

The already-clicked string read from PlayerPrefs under KEY_ALREADYCLICKED is checked with a plain Contains against promoId. As a result, a stored id like "promo12" also hides "promo1". The stored value is probably a pipe-separated list. I'll append a trailing "|" to the stored string and search for "|" + promoId + "|", which only matches a whole entry. I still need to check that the writer puts a leading pipe before each id, otherwise the first entry would never match. The localized image URL is built by lowercasing the whole entry and stripping "lang=". That destroys case-sensitive URL paths. Taking everything after the first '=' keeps the URL exactly as given.

Once the download finishes, downloadingFile is only nulled and never disposed, so its native resources linger. I'll call Dispose before clearing the reference. The banner class has the same three problems and gets the same fixes. Tests should pin down that a prefix-overlapping id is not treated as clicked and that a mixed-case localized URL keeps its case.